Several service methods that fetch art details are spelled "Detials" instead of "Details". This affects the course-art, admin-art and teacher-art detail calls, both in the service interfaces and in their implementations. The misspelling spreads to every caller and makes the methods hard to find by search. The methods should be spelled correctly everywhere the app uses them. Behaviour and the backend API routes stay exactly as they are.

Right now this service class exposes GetArtDetials, GetAdminArtDetials and GetTeacherArtDetials. Each one builds a URL from StaticValue.WebServiceDomain and calls _teacherArtRestClient.GetSingleStringAsync with the access token. It returns the raw response string rather than a model. The typo is in the C# method names. I'll rename them to GetArtDetails, GetAdminArtDetails and GetTeacherArtDetails. The URL paths such as /api/Course/GetCourseArtDetials, /api/Art/GetArtDetials and /api/Art/GetTeacherArtDetials also carry the misspelling, but I'm leaving them alone because they name the server endpoints. Changing them on the client alone would break the requests.

Because these methods implement interface members, the matching declarations in both service interfaces have to change too. The other course service class that implements GetArtDetails needs the same rename. The views that call GetAdminArtDetails, GetArtDetails and GetTeacherArtDetails to fill an HtmlWebViewSource need updating as well. The compiler will flag any caller I miss, since nothing should still resolve to the old names. I'll still search the project for "Detials" to confirm that only route strings remain. A test, if any, should check that each renamed method still requests the same endpoint URL and returns the string unchanged.